In a TPS form, the grid's delete column draws a plus icon. This holds for the active button (btnDelete) and for its disabled twin (btnDeleteDisabled). Users read a plus as "add", so a button that removes a row shows the opposite of what it does. Someone could click it expecting to add something and lose data instead. Both the enabled and the disabled delete buttons should show the standard delete glyph. Their behaviour must not change: the click handling, the maroon foreground, the hidden text editor and the disabled state all stay as they are.

In the designer code, btnDelete and btnDeleteDisabled are button-edit repository items. Each one gets a single EditorButton built with ButtonPredefines.Plus. The enabled one uses serializableAppearanceObject1, which has a maroon ForeColor, and its Click is wired to btnDelete_Click. The disabled one passes false as the visible argument and uses serializableAppearanceObject2. The trouble is just the predefined glyph. Plus was probably carried over from an "add" button and never swapped, so a delete action looks like an add.

The smallest fix is to change the ButtonPredefines value from Plus to Delete in both EditorButton constructors. Every other argument stays as it is: caption, width, enabled and visible flags, image location, the null image, the shortcut, the appearance object, and the trailing arguments. I could set a custom Image with ButtonPredefines.Glyph instead. That would mean adding an image resource, and it would not follow the DevExpress skin the way a predefined kind does, so the built-in Delete kind is the better choice. I am also not moving the change into runtime code. The designer file is where these buttons are defined, so fixing it there keeps the designer and the running form in step. I have to change both items. If I fixed only the enabled one, rows with the disabled variant would still show a plus, and the two states would look unrelated.

Nothing else should need to change. The event wiring, Name and TextEditStyle stay untouched. I still need to look at the column bindings and any code that swaps between the two repository items per row. That code should not depend on the button kind, but I want to be sure. A test can be light. It should assert that both repository items have exactly one button, that its Kind is ButtonPredefines.Delete, and that the disabled item's button is still not visible. I should also check by eye that the maroon appearance still shows on the new glyph.